When the generated protobuf deserializers read a config object whose repeated field is still null, the parsed entries disappear. This affects StoneConfig's stoneLevelFactors, stoneTypeFactors, stoneSystemDescs and stones, MysteryShopConfig's shopConfigs, and similar list members on other config types. A freshly constructed config with no pre-initialised lists therefore comes back with those fields null or empty, even though the stream contained data for them. Every repeated field should keep the elements read from the stream. Config data loaded on client and server must match what was serialized.

In the Read methods for StoneConfig and MysteryShopConfig, each repeated-field case copies the member, for example result.stoneLevelFactors, into a local list. If that local is null, the code makes a new List and points only the local at it. The do-while loop then appends every consecutive element carrying the same field number to that local. Nothing ever assigns the new list back to result. So when the type does not initialise the member itself, all the decoded items go into a list that is dropped when the case ends.

Consider a StoneConfig created with new inside the case. If its stoneLevelFactors is null, the whole field is lost. The same happens to stoneTypeFactors, stoneSystemDescs, stones and shopConfigs. When the member was already non-null, the bug stays hidden, because the local and the field are the same object. That is probably why it went unnoticed.

The fix is to write the new list into the member at the point where it is created: result.stoneLevelFactors = list15 = new List<...>(), and the same for the others. I considered assigning the field after the loop instead. But the comment notes that non-adjacent elements of the same field come back through this case later. Assigning at creation means the second visit finds the existing list and appends to it, which keeps every occurrence in stream order. I also thought about always replacing the member with a new list, but that would throw away elements already gathered from an earlier, non-adjacent run. The element-reading loop itself stays as it is.

The same pattern appears in the sibling model classes: MineConfig's lists, QuestConfig.quests, the rewards lists, the DialogueConfig sets, the BreakthroughSetting lists that use ??, and the TavernConfig lists. Each needs the same write-back, phrased to match the style of its file. With ??, the assignment has to sit inside parentheses on the right-hand side. I should still search the rest of the generated serializers for any other "if null then new List" that never stores the result.

For tests, I would deserialize a StoneConfig and a MysteryShopConfig whose list members start null. Each repeated field should hold two or more adjacent elements, and the test should check that the counts and values survive. A second case should split a field's elements into separate, non-adjacent runs and assert that every element ends up in one list, in stream order. A third should check that a list which is already initialised is appended to, not replaced.